When progress is added to the collection progress bar while its growth animation is still running, the second addition is silently lost. The bar never grows to reflect those extra symbols or results, and the caller's completion callback is never invoked, which can leave game flow waiting forever. The count used for the next target also ignores progress that is already on its way. Overlapping additions should accumulate. The bar should end up at the combined total, and every caller's completion callback should eventually run, so that rapid consecutive collections behave the same as spaced-out ones.

Right now both AddProgress overloads compute m_nextNumOfSymbolsCollected from m_numOfSymbolsCollected plus the new amount, then call tryStartingGrowingAnimtion. While m_isAnimated is true, that method returns immediately. The new end values are dropped and the onComplete passed in is never called, exactly as the doc comment admits. The base count is also wrong for the second call. If a tween is running toward a target, m_numOfSymbolsCollected probably still holds the old committed value, so a second call would overwrite the pending target instead of adding to it.

I'll fix the accumulation first. When m_isAnimated is set, each overload builds on m_nextNumOfSymbolsCollected instead of m_numOfSymbolsCollected, and m_nextProgress is recomputed from that. Then, instead of dropping the second call, I'll keep a single multicast Action and append each blocked onComplete to it. The tween's completion handler already clears m_isAnimated before running its callback. Before the current onComplete runs, it takes the pending delegate and nulls the field, and after that callback it starts a new growth with that combined callback. That new growth reads the latest m_nextProgress, so one follow-up tween covers any number of calls that piled up. I prefer this to a queue of separate tweens, which would replay stale intermediate targets, and to restarting the tween in the middle, which would fight the animation.

Ordering needs care. The current onComplete may itself call AddProgress or start a growth. Because the pending field is captured and cleared before that callback runs, a nested call either starts a tween or appends to a fresh pending set. The captured batch is then started through tryStartingGrowingAnimtion, which will queue it again if the callback already began a tween, so nothing is lost. Particles still fire right away for list input. A test should make two AddProgress calls during one tween and check that the final count is the sum. It should also check that both callbacks fire once each, and that the second fires only after the follow-up growth ends.